A MessagePack file upload can be reported as a failure even though the server accepted it. This happens when the server answers with a success status other than 200 OK. Any 2xx reply should count as a successful upload, so accepted files are not handled as failed.

After posting the file, the upload code calls response.EnsureSuccessStatusCode(), which throws for any non-2xx reply. It then checks response.StatusCode against HttpStatusCode.OK. The comment on that branch says it should never be reached. It is reached, though, for 201 Created, 202 Accepted or 204 No Content. Those replies pass EnsureSuccessStatusCode but differ from OK, so the code reads the body and probably treats the upload as failed. The two checks disagree about what counts as success.

I'll make the second check agree with the first by testing !response.IsSuccessStatusCode. The fallback branch then stays truly unreachable, and the status-code comparison goes away. That also removes the only use of System.Net, so its using directive goes. An empty 204 body no longer matters, because the body is only read in the branch. A test should have the stub server answer 201 or 204 and assert that the file is counted as uploaded.